When the server refuses a newly added contact during a sync, the actions queued after it, such as a note written for that new contact, should not be lost or rewritten with a wrong id. They should stay queued so that no offline work disappears.

The sync worker sends the queued actions in order. A new contact travels with a temporary id (here "1765400001"), and later actions, such as an add_note, refer to that id until the server returns the real one. I still need to check how the sync code handles a rejected add. It probably rewrites the dependent actions with an empty or bogus id, or drops the rest of the queue. Either way, the note attached to the failed contact is silently lost. The fix belongs in the sync code, not in the test file. What I want to pin down first is the outcome.

For the test, I queue three actions. The first is an add for "Lotte Smet" in group "99", which the gateway probably does not know, so the add should fail. The second is a note on its temporary id. The third is an update for "Marc Dubois". I then run SyncToServer. Afterwards the queue should hold exactly two actions (SyncerCount equals 2). The add_note should still carry "1765400001" as its contact_id, because that temporary id was never remapped. Checking the id inside the XML document catches a half-applied remap that a count alone would miss.